This driver still uses the old names for the SDK's shared enumerations: `GuidScheme.Auto`, `ParameterType.ProfileToken`, `StatusCode.STS_OK` and `StatusCode.STS_INVALID_PARAMS`. The other unit drivers are moving to one common naming for status codes, parameter types, entity types and GUID schemes. Until this driver follows, it is out of step with them and probably will not build against the updated SDK enums. It needs to use the unified names while behaving exactly as it does now. A failed ping must still be reported as an invalid-parameter error. The profile token must still move from caps building to GetStreamUri.

Today the driver builds its caps with `EntityCapsBuilder.GuidScheme.Auto`. It stores each ONVIF profile token in the video and audio encoders' `InternalCapabilities` under `ParameterType.ProfileToken`, and GetStreamUri reads it back from `cap.InternalParams` under that same key. Ping sets `StatusCode.STS_OK` on success and `STS_INVALID_PARAMS` with "The unit was not online" on failure. GetStreamUri also returns `STS_INVALID_PARAMS` in three cases: the token is missing, the connection type is unsupported, or the unit returns a bad URI.

The need comes from the SDK enums being renamed to one scheme. The other drivers show it: status codes collapse to `OK`, `InvalidParameter`, `UnitError` and `UnitConnectionFailure`. Parameter types gain scoped prefixes such as `Unit_`, `VideoInput_Stream_` and `Brand_`. Entity types become `VideoEncoder` and `PtzMotor`. The driver that used `ByEntityType` now passes `GuidScheme.Default`, and one that used `A` passes `GuidScheme.Ex`. I map this driver onto those names: `Auto` becomes `Default`, `ProfileToken` becomes `Internal_ONVIF_ProfileToken`, `STS_OK` becomes `OK`, and `STS_INVALID_PARAMS` becomes `InvalidParameter`.

I am doing a straight rename with no behaviour change, not a rethink of which status each path should return. For example, a failed ping could arguably be `UnitConnectionFailure`, which is what the Stretch driver now uses. But the comment here says plainly that an offline camera is reported as an invalid-parameters error, and callers may depend on that. I keep `InvalidParameter` so the meaning matches. For `GuidScheme` I pick `Default` rather than `Ex`, because `Default` is what the other driver that used `ByEntityType` moved to. I still need to confirm that `Default` gives the same GUIDs `Auto` did. If it does not, existing sub-entity GUIDs would shift, which would matter for units already enrolled.

The profile token is the part that can fail quietly. The writers in the video profile loop and the audio encoder loop, plus the `Contains` check and the indexer read in `DoSendCommand_GetStreamUri`, must all use the new key together. If one is missed, everything still compiles, but GetStreamUri takes the "Profile token is missing" branch and every stream request fails. I change all four uses at once. I also need to search the rest of the driver for any other `ProfileToken` or `STS_` uses, for example in PTZ or event handling, and update them too.

Other files need the same treatment. The Stretch, ONVIF Profile S and CaldaRo drivers are being updated alongside this one, and further drivers probably are as well. Anything that reads these internal params from outside this driver also has to agree on the key. The renamed enum values themselves live in the SDK, so this driver only has to refer to them correctly.

A test should pin down the profile token round trip. It should build encoder caps from a fake profile list, call GetStreamUri, and check that the token sent in the request is the profile's token and not the missing-token error. It should also check that a failed ping produces `InvalidParameter` with the "unit was not online" text, and that a successful ping produces `OK`. If possible, it should compare the sub-entity GUIDs from `BuildEntityCaps` with what `Auto` produced before, to catch any change in the GUID scheme.